This form's code relies on a set of counters, settings, display strings and audio-playback objects that the class itself does not declare, so it does not build. It should build and run again, with the form keeping its own state.

The class currently declares its display arrays and control tables, such as d_BF_Display_c, u_ControlName and d_ControlName, and a monitor count that is read once when the form is created. Its methods probably use many more names that nothing in the class provides. These include the blink counters (u_diff, d_diff, u_blin, u_BLKcounter), the mot_Comb settings, resolution and origi_reso, the font sizes, config strings like sound_source and up_path, and the NAudio outputDevice and audioFile.

I will declare these as private instance fields on the form. A shared holder would let two boards overwrite each other's blink and audio state. The sibling forms get the same treatment, but each declares only what it uses. This one needs u_Break_num, d_Break_num, overNum and str_overNum, while another needs u_MAX_num and the overNUM pair. The audio types need the NAudio.Wave directive, which I still have to check in this file.

The new fields start at 0 or null, so the config read must fill them before anything compares or concatenates the strings. A test should build the form, load it, and confirm the settings and the audio objects are set after startup.